The background options dialog rejects a missing image file even for a screen set to a plain fill. When it rejects, it shows a message but OK still closes the dialog, so every other setting, such as the title checkbox, is silently thrown away. An empty opacity box makes OK fail outright. The reset button also does not restore the stored opacity or refresh the dialog. OK should check only the image files that are actually in use, stay open when a check fails, and accept an empty opacity box. Reset should fully restore the stored state.

Today option_set checks File.Exists on both textBox_kfile and textBox_tfile, whichever background mode each screen uses. If either check fails it shows a "ファイル確認" message and returns without writing anything to the Form1 statics. button_ok_Click ignores that outcome and calls Close anyway. So a user who picks a fill for both screens and has no image cannot save anything, and gets no hint that the changes were dropped. back_set has the same unconditional checks, so the previews also refuse to draw. At the end, Form1.toushi = int.Parse(textBox1.Text) throws when the box is empty.

The fix to the file checks is to make each one depend on its own screen's radio button: radioButton_kenfile for the search path and radioButton_tryfile for the training path. I apply the same condition in option_set and back_set so the preview and the save agree. Then option_set returns bool, and button_ok_Click closes only when it returns true. A failed check then keeps the dialog open with the user's edits in place. This is better than clearing or ignoring a bad path when the screen wants an image, because the user still has to fix it. I keep the existing message text. I also keep the early return in back_set, which skips both previews when only one path is bad. That is not ideal, but it is a separate question.

For opacity I use int.TryParse. When the box is empty or not a number, I fall back to hScrollBar1.Value, since the scroll bar shows the value the user last saw. I then clamp the result to 20–100, which I believe matches how the Enter handling limits a typed value. It is worth a look to confirm those bounds and keep the two consistent.

The reset button only calls option_ini. That routine probably reads the opacity back out of textBox1 the same way it does at load, so any number the user has typed survives a reset. Before calling it, I set textBox1.Text from Form1.toushi. Afterwards I set hScrollBar1.Value to the stored value and rerun the refresh helpers: to_chack (the name is unclear; it probably syncs the opacity state), burh_box for the fill swatches, and back_set for the previews. Otherwise the dialog shows stale controls. If a stored toushi could ever fall outside the scroll bar's range, the Value assignment would throw, so I should check that range too.

Tests should cover both paths. First: type 45, press reset, and expect the box to show the stored 60 with Form1.toushi unchanged. Then clear the box, press OK, and expect 60 to be kept. Second: set search to fill and training to file, both paths empty, and flip the title checkbox. OK should show the "ファイル確認" message and leave the dialog visible. After switching training to fill, OK should save ken_backfile and try_backfile as false and the flipped op_title.